When a match invite arrives whose tournament index does not resolve to a known tournament, the invite handlers in ServerAlarmMgr dereference a null tournament and crash. Such invites should instead be handled the way a friendly match invite is gated, so an unexpected or stale tournament index does not break invite handling.

Both invite handlers look up the tournament with DivisionManager.GetTournament using the tournament index from LoginProcManager's m_sInviteLogin. They then pass pTourInfo.m_eGameType straight to RoomManager.IsCustomMatch. One handler even carries a comment admitting the index must resolve. When GetTournament returns null, reading m_eGameType throws before any invite logic runs.

The smallest fix is to require pTourInfo to be non-null before the custom-match test, in both handlers. A null then takes the non-custom path, which is the friendly-match gating. I'm choosing this over an early return because dropping the invite silently seems worse than running the ordinary friendly check. I'll replace the old comment with one that states this behaviour. What the else branch does with a null tournament still needs a look, in case it also touches pTourInfo. A test should feed an unknown index to both handlers and confirm there is no exception and the friendly gating applies. A valid custom-match index should still check InviteSwitch.